The scripted playthrough of the example has three problems.

First, the level jump uses made-up timings: a 0.5 s squat and a 1 s tuck. These do not match the tutorial. The jump should use the tutorial's rhythm so it actually reaches the target rings.

Second, the tutorial loop has no bound. If the completion screen never appears, the run hangs.

Third, the log is unclear on the saved-progress path, which skips the tutorial without saying so. The tutorial summary also reports only that the ninja landed, not whether it landed on its feet or crashed.

The output should make these outcomes clear to anyone reading it.

At launch, the program waits for a level other than 0 to load. It calls PlayTutorial only when level 1 comes up. Otherwise it goes straight on to wait for level 2 and prints nothing, so the log never explains why the tutorial was skipped. I'll add an else branch that says saved progress was found and the main menu is loading.

PlayTutorial loops `while (!ui.uiComplete.activeSelf)`. If the tutorial stalls, for example because the ninja never makes contact or a hint never appears, the run spins forever. I'll bound it to 20 rounds with the same completion condition. That way a stuck tutorial falls through to GotoMainMenu instead of hanging.

The final message currently appends "the ninja landed" whenever contact happened. I want it to use `ninja.isLand` to tell a landing on the feet from a crash. This is guarded by `landed`, which can only be true once ninja was found.

In PlayLevel the press timings are 0.5 s squat, 0.6 s in the air and 1 s tuck. They don't match the tutorial. The scene builder is also being retuned around the tutorial's rhythm: RING_Z becomes 2.7, and pelvis drag and FEET_BACK are lowered. With that tuning, the old timings probably land off the rings. I'll use 0.88 s, 1.06 s and 0.6 s, the same defaults the new test base's Jump helper uses. I'll also update the comment to spell out the rhythm.

Copying the numbers keeps the program self-contained. The alternative would be calling the test helper, which lives in the xUnit assembly. Those three timings now appear in two places, so they must stay in step if either is retuned.

A test should pin down that a Jump with these defaults sets `p.isLand` after contact, and that launching with the first-open flag cleared reaches level 2 without entering the tutorial.